The duplicate-items form no longer builds against the reworked data grid control, whose edit-mode settings have been reduced to fewer options. The action column and the details grid still use the old click-specific modes. The form should compile again, and users must still be able to change each item's action in the details grid before clicking Process.

Right now the action column in the duplicates details grid uses `EditModeType.SingleClick`, and `controlDataGridDetails` sets `EditableMode` to `ControlDataGrid.EditableModeType.LeftClick`. The other forms that use the grid are moving from `DoubleClick`, `Manual`, `Default`, `MouseDown` and `OnInput` to `EditableModeType.All` and `EditModeType.Editable`. So the grid's enums now seem to describe only whether editing is allowed, not which gesture starts it. I will follow the same pattern here: `Editable` on the column and `All` on the grid. Keeping local per-gesture behaviour would mean extending the shared control for a single form, so I'd rather stay consistent.

The binding, `UseCustomBinding` and the master-detail combo setup stay as they are, so the column still writes `DuplicatedItemAction` back to each item. The comment above the column still promises single-click editing without selecting the row first. Whether that still holds depends on how the grid handles `Editable` now, and that needs a look. A test should check that the action column is still editable in the details grid, that a changed action reaches `item.Action`, and that Process acts on it.